The local that holds the calibration profile's text scale in the threshold logging method has a name that is unclear and does not match the property it reads. It should be renamed so the code reads clearly and other maintainers can follow it. The log output must stay exactly as it is now, because tooling or people may rely on it.

In LogCurrentThresholds, the text scale is read from _profile?.TextScaleRefPx, falling back to 0, and stored in a local called usareTextScale. The method then writes one "Calibration" line where that value is formatted with F2, or the word "default" is used when _profile is null. The name usareTextScale is unclear and does not say which property it holds. I rename it textScaleRefPx so it matches TextScaleRefPx, in the same spirit as the cleanup elsewhere that renames an opaque loop variable r2 to region.

I am keeping the string key "usareTextScaleRefPx=" inside the log message exactly as it is. Renaming a local should not change what gets written, and anything that parses the calibration log probably depends on that key. Changing it would be a separate decision. The null-profile branch, the fallback to 0 and all the other fields and formats stay the same. A test, if one is written, should pin the exact log line for both a profile that is set and a null profile, showing that the output is byte-for-byte unchanged.